The date-time stacked column series still builds its values from the generic stacked-column values type that index-based series share. Now that the stacked column value classes are being split, it needs a date-time-specific values collection, and its public Values property should return that type.

Right now the DateTimeStackedColumnSeries constructor sets its inherited StackedColumnValues to a new StackedColumnValues(this). The `new` Values property then casts back to that same type. The name StackedColumnValues serves as both the property and the type, which is confusing. The stacked-column value code is also being reorganised: there is now an index-based member, StackedColumnSeriesElement, backed by Values.StackedColumnSeries, and slot-placement bases that place a DateTimeStackedColumnValue by its Indexed slot instead of a Position. I could point the date-time series at Values.StackedColumnSeries too, as the index-based element does. But that type models index positions, so I'd rather give the date-time series its own collection type.

Two spots have to change together. The constructor and the Values property must name the same type, or the cast fails at runtime. The timestamp fields and the rest of the class stay as they are. Which base the new collection derives from, and whether callers that name the old type elsewhere need updating, still needs a look. A test should check three things. Values is non-null and of the new type right after construction. Adding date-time values widens the series' date range. Adding the same value object twice still throws.